The time-attack package property on the data root is misspelled as `currentTimeAttackPacakge`, and the misspelling has spread to every caller: scene handlers, popups and tests. Other names nearby have similar typos. The property should be spelled correctly everywhere so the code reads cleanly and stays searchable, with no change in behavior.

The data root exposes `currentTimeAttackPacakge`. Its getter, per the comment, returns the chosen trial package and starts from the saved choice. In this scene handler, `RecalcLayout` reads it to compare the board-size label with the package name. The record-button handler indexes its `timeAttack` array to set `currentTimeAttack` before switching to "TimeAttackPlayScene". The only problem is the misspelling. Grepping for "Package" misses it, and it looks careless. I'm renaming the property itself rather than adding a correctly spelled alias. An alias would leave two names for the same state, and all callers are in this project anyway.

Because C# binds by name, every reference has to be updated in the same change or the build breaks. That covers the play scene, the time-attack popup, the board-size popup setter, and the test assertion. I'll also fix typos of the same kind nearby: the `Extentions` classes, the `successe` callback parameter, and `SetPopUIData`. I still need to check any reflection or serialized references to these names. The existing test that reads `timeAttack[0].record.count` through the renamed property should keep passing, which shows behavior is unchanged.